Every test class in the suite has its own copy of the same boot steps: start the main scene, mark the opening tutorials seen, and wait for the player to stand in a map. Some also silence the villagers' chatter. These copies have drifted apart. For example, some mark only the first tutorial. The suite needs one shared way to do each of these, so every suite boots the same way.

Today BlacksmithTests, SkillTests, NpcTests, InventoryTests, MapTests and MenuTests each call World.Start on GameScenes.Main and call SaveDataManager.SetTutorial. BlacksmithTests and NpcTests mark only "기본UI설명과마을사람", not "일시정지메뉴설명", so the pause-menu tutorial could probably still pop up in those runs. InventoryTests writes its own Until condition that repeats what UntilPlayerInMap checks. Blacksmith and Quest each disable every NPCtextbox with nearly the same comment about random draws. I'll put a Boot(dataDir) on World that marks both tutorials and returns UntilPlayerInMap's player. I'll also add a HushVillagers for the chatter, and keep the two separate, since only seeded-roll suites want the NPCs off.

Each caller keeps its extras. SkillTests keeps its half-second run. InventoryTests keeps only the server-time wait. MapTests still waits for its chosen map. MenuTests uses Boot only when tutorialsSeen is true, and otherwise starts without marking any tutorials. The existing tests should still pass unchanged, and Blacksmith and Npc should now never show the pause tutorial.